Updating an order's status by patient, visit, old status and stop time can fail or match nothing. This happens when the server's regional settings are not like 'yyyy-MM-dd HH:mm:ss'. The date is written into the query in whatever form the current culture uses. Oracle's TO_DATE expects the fixed mask, so the update should work under any locale.

In the order-status update, the HQL template ends with a TO_DATE('{6}','yyyy-MM-dd hh24:mi:ss') comparison against Orders.StopOrderDateTime. The {6} placeholder gets dtUpdateDateTime.ToString() with no argument, which produces culture-dependent text such as month/day order, slashes or AM/PM. Oracle then either raises a conversion error or compares against the wrong instant. When that happens, clsOrdersDAO.UpdateOrderStatus affects the wrong rows or none.

I'll pass an explicit format, DATE_TIME_FORMAT, matching the Oracle mask. The same pattern already appears elsewhere in the project, so I'll probably reuse it rather than switch this one query to bound parameters. IHDFormatSQL.FormatSQL only substitutes strings, and the rest of the codebase builds these strings the same way. I still need to check that DATE_TIME_FORMAT is reachable from this class and really renders 24-hour 'yyyy-MM-dd HH:mm:ss'. Other call sites that pass a bare DateTime into TO_DATE need the same fix. A test should run the update under a non-ISO culture such as en-US and check that the generated string contains the ISO timestamp and that the matching row is updated.